The error handling in this file compares LastError against bare numbers like 3000, 1001 and 3001. Nobody can tell what those mean without looking elsewhere. They should read as named error conditions, in line with the rest of the download code, so the branches are self-explanatory and easier to keep correct.

The branch after reading the UseCookies registry value tests dliItemInfo.LastError. For 3000 or 1001 it takes one cookie path, and for 3001 it takes another. Other files are moving the same comparisons over to VssErrCodes members. This file should use those names too: AgeRestrictedContent for 3000, MustBeLoggedInToGetVideo for 1001, and EnterVerificationCode for 3001. Then a reader sees "age restricted or login required" and "verification code" instead of magic numbers, and the codes have one definition to maintain.

Behaviour must stay identical. I need to confirm that each VssErrCodes constant has exactly the value of the literal it replaces. It also has to compare cleanly with the uint LastError without changing how the comparison works. Otherwise the cookie prompts would quietly stop firing. I'm only renaming, not restructuring the branches or the bUseCookies checks. A check should show that the 3000, 1001 and 3001 cases still take the same paths.